The leaderboard check runs in isolation today. It seeds the trophy count into prefs and looks at the screen, and never confirms that the trophies a real match reports show up there. I want the computer-match test to carry on past the result and Home screen and open the leaderboard. It should confirm that this player alone is listed at rank 1, under their name, with the trophy total the match left behind. That would prove the whole flow from match end to leaderboard works.

The computer-match test in MatchTests already plays a full match against the computer. It checks the outcome text and the battle-log result key, and checks that the matching games-won, lost or draw counter reaches 1. It stops at Home. The profile tests are being folded together, still from seeded prefs, and the seeded leaderboard test is removed from them. Carrying the leaderboard check into this test means the trophies come from an actual match. A separate seeded test could only echo back what it wrote. I rename the test so it says it ends with the leaderboard too.

After the existing asserts I tap eRoomSelection.LeaderBoardClicked and wait. Then I use Assert.Single on the rLeaderboardItem objects, which pins down that only this player is listed. The item should show rank "1" and the name from cMasterPrefs.PlayerName. Its trophies text should match KEY_PLAYER_TROPHIES read back from PlayerPrefs, not a hard-coded number, because the trophy change probably depends on whether the match was won, lost or drawn. I still need to confirm that the leaderboard screen only ever builds items for players actually present. Any leftover or template rows would break the Single assertion.